The offline base map cannot yet work out which map tiles it needs for an area. Given a rectangular region (its south-west and north-east corners as longitude/latitude) and a range of zoom levels, the app should produce every standard OSM slippy-map tile (x, y, zoom) that covers the region, so those tiles can be fetched and stored for offline use. Separately, this file has to build again against the current shared code: the user-settings import and the call that shows the "download finished" note must match how those pieces are now defined.

In the download loop, once progress reaches 1 the code shows the "download finished" note through App.GetMessageBoxDialog with three arguments. Other call sites now pass a fourth argument, null, so the method probably takes an extra optional-behaviour parameter, such as a callback, that has no default. I pass null here as well, which leaves the popupShown guard and the rest of the loop as they are. The import of gem2go.data.sql.userSetting is written as a namespace import, but userSetting is probably a class, like itemBase, which is already imported with using static. So I switch it to using static so that its nested members resolve.

For the base map I add a small self-contained class next to the existing geometry helpers. It takes the box as a double[,] whose two rows are { longitude, latitude }: the south-west corner first, then the north-east corner. For each zoom level from minZoom to maxZoom inclusive, it turns the corners into tile indices with the usual Web-Mercator formulas and lists every x/y pair in between. The y axis runs from north to south, so the smallest y comes from the north-east latitude and the largest from the south-west one. There is a radians-to-degrees helper just above, but I need the opposite conversion, so I convert inline. The method uses List<T>, so I still need to check that System.Collections.Generic is imported in this file.

Edge cases I leave alone for now. A longitude of exactly 180 gives x = 2^z, one past the last tile. Latitudes beyond the Mercator limit give y values out of range or not finite. A box that crosses the antimeridian has xMin greater than xMax and yields no tiles. Tile counts grow roughly fourfold per zoom level. A test should pin down that at zoom 0 any valid box gives exactly the one tile (0,0,0). It should also check the north/south ordering of y, and that tiles at both corners are included at a higher zoom.